On the delivery sales screen, many menu entries do nothing when clicked. This covers the registration menu (observations, cancellation reasons, groups and subgroups, employees, clients, cards) and the signed-accounts entry. It also covers cancel discount, view cash registers, tip, view products sold, delivery-driver control, extra change and cancel whole order. The code behind each of them exists, but clicking has no effect, so operators cannot reach these functions from the menu during service. Each of these entries should run its action again, once per click, just as the rest of the screen behaves.

This part of the `FRM_Vendas_Entrega` partial class holds a set of `ItemClick` procedures with the standard DevExpress signature of sender and `ItemClickEventArgs`. Examples are `btnMenuCadastro_Observacoes_ItemClick`, `btnMenuRepique_ItemClick`, `btnMenuTroco_Extra_ItemClick` and `btnMenuCancela_Todo_Pedido_ItemClick`. Each one carries real behaviour. The registration entries first check `ValidaEmDigitacao(False)` and reset focus with `LimpaeFoco` or `txtInputDado.Focus()`. The tip entry refuses to run in `ModoContingencia`. Cancel discount calls `DescontoCancela(True)`, and cancel whole order calls `CancelaCompleto()`.

None of these procedures has a `Handles` clause, so nothing ties them to their bar items. In VB a private Sub with the right signature is only an ordinary method until something subscribes it to an event. The menu items therefore raise `ItemClick` with no listener attached. That explains the symptom exactly: the code is present and correct, yet clicking is silent.

The fix is to put `Handles <item>.ItemClick` back on each of these procedures, naming the bar item the method is named after. Another option would be `AddHandler` calls in the constructor or the `Load` event. That would scatter the wiring away from the handlers and add a place where it can be forgotten again. The `Handles` form keeps each subscription on the method it drives. It is also how other forms wire their bar buttons; the `FRM_Pagamento` BNF buttons are getting the same treatment. `Handles` only compiles if the named fields are declared `WithEvents`. The designer half of this partial class probably declares the bar items that way, but I need to check each of the names before relying on it.

The main risk is firing twice. If any of these items is already subscribed somewhere else, such as an `AddHandler` in the designer file or elsewhere in the form, adding `Handles` would run the handler twice per click. A few of these handlers must not run twice: `CancelaCompleto`, `DescontoCancela` and the extra-change flow, which touches session, order state and the printer. So before adding the clauses I will search the project for existing subscriptions to these `ItemClick` events and remove any duplicates. I also need to check the rest of the file for other menu handlers that lack `Handles`. Some sit between the blocks I am touching, such as whatever follows `btnMenuAssinadas_ItemClick`. Any of those should either be wired the same way or be confirmed as wired elsewhere.

Nothing inside the handler bodies changes. Their validation, focus handling and contingency checks stay exactly as they are; the only difference is that a click now reaches them. The method signatures also stay the same. Some declare the sender as `System.Object` and others as `Object`, and both are compatible with the DevExpress event.

For testing, I want each listed item to run its handler exactly once when clicked, on a form opened through the normal path. Useful checks: clicking the tip or extra-change entry in contingency mode shows the existing refusal message once. Clicking a registration entry while input is still pending respects `ValidaEmDigitacao`. Clicking cancel whole order calls `CancelaCompleto` a single time. A count of invocations per item would catch both the original silent failure and any double subscription.